Every method and constructor in ADBDeviceMgr carries a NoInlining attribute. The same attribute appears on many small constructors, event-arg classes, helpers and empty handlers across the solution. Most of these members are one-line forwards to AdbService or plain field setters. Nothing in the code explains why the JIT should be barred from inlining them. The attribute adds noise, makes the wrappers harder to read, and stops the runtime from optimising trivial calls. I want these pointless attributes gone, and any using directives that exist only for them cleaned up, with no change in behaviour.

ADBDeviceMgr is a thin facade over a single AdbService held in mAdb. Each public member forwards to it. GetAvailableDevices, UnInstall, StartUp, Push, Pull, CheckRootPermission, SetWorkDevice, GetWorkDevice, GetWorkDeviceState and GetModelBrand all delegate directly. Install reduces the INSTALL_STATE result to a bool by comparing it with SUCCESS. Execute passes true as the second argument, and PreHeatAdb sends "start-server" with false. Reset calls KillADBs, and GetError returns mAdb.Error. Every one of these members, including the constructor, is decorated with MethodImpl(MethodImplOptions.NoInlining).

That attribute only stops the JIT from inlining a call site. It has no effect on results, threading or exception semantics. It matters when code relies on stack-frame inspection, such as Assembly.GetCallingAssembly or StackTrace-based logging, or when a method must stay a separate frame for profiling or hooking. I don't see any of those needs in these wrappers. Their comments describe what they pass along, not anything about frames. The attribute looks like it was applied mechanically to every member, including empty constructors and no-op event handlers. Before I take it out, I still need to search the project for GetCallingAssembly, StackFrame or reflection over method bodies that might quietly depend on these frames existing. If something turns up, that member keeps the attribute and gets a comment saying why.

I could keep the attribute and just document it, or swap it for AggressiveInlining. Neither makes sense. Documenting an attribute with no known reason keeps the noise. AggressiveInlining would be a guess about performance that nothing asks for. Leaving inlining to the JIT's own heuristics is the neutral choice. Wrappers this size are the kind it handles well.

The edge cases are small. ADBDeviceMgr's constructor sets up the AdbService that, going by its comment, every instance shares, and removing the attribute does not change when or how that happens. The ref parameters in GetModelBrand and the EventHandler<InstallResult> passed through BeginInstall behave exactly as before. Inlining cannot change which value a ref writes or when a handler fires. In this file the attribute is fully qualified, so there is no using directive to drop.

The same cleanup applies to the other files. Those include the exception, event-args and model constructors (InvalidHashException, DriverInfo, CdRom, InstallTaskItem, ConnectionErrorArgs and similar) and helpers such as GetEncodingType, GetMilliTimeStamp and DrawImage. It also covers the empty SettingsWatcher handlers and VideoInfoParser.ParseInfo. Where a file imports System.Runtime.CompilerServices only for this attribute, the using directive should go too, or it will be left behind as an unused import. Before deleting each one I have to check that nothing else in the file, such as CallerMemberName or other attributes from that namespace, still needs it. VideoInfoParser is marked Serializable, but serialization does not look at MethodImpl flags, so nothing changes there.

Tests should check that behaviour is unchanged. Install should return true only for INSTALL_STATE.SUCCESS. Execute should forward true and PreHeatAdb should send "start-server" with false. GetModelBrand should fill both ref outputs. The shared AdbService should stay shared across instances. For the other types, constructor defaults are worth pinning down: the -1 task ids, DriverInfo's empty strings, CdRom's "cdrom" ProductId and FileTransferStatusEventArgs's -200 code. A clean Release build confirms that no using directive that was still needed was removed.